Field-length limits and numeric ranges in our domain entities (freezers, samples, sample types, studies, storage nodes, field definitions) are written as bare numbers at each call site. The same limit often appears in several places, such as the 999-children cap or the 64-character field name, and nothing ties those copies together. Changing a limit means hunting down every copy, and the numbers can quietly drift apart from each other and from the storage schema. I want each limit defined once and referenced by name, with every current value and accept/reject behaviour kept exactly as it is.

Today `Freezer` passes raw numbers to `Guard`: 64 for the name, 256 for the description, 128 for the location, 32 for the container kind and for level names, 999 as the upper bound for a level count and for `boxesPerNode`, and 5 as the maximum number of levels in `Reconfigure`. The other entities do the same. `StorageConfigurationOverride.SetChildCount` repeats the 999 cap, and `SampleType` and `SampleFieldDefinition` both use 64 for field names. `Sample` and `SampleFieldDefinition` each use 4000 for field values. These copies are meant to be the same rule, but they are not linked, so one edit can split them.

I'll add a single static `Limits` class of named constants and have every entity refer to it. The values must stay exactly the same, so this is a pure refactor. Where two call sites share a meaning, they share a constant: `MaxChildrenPerNode` covers level counts, boxes per node and override child counts, and `FieldNameMax` covers both field-name checks. These must be `const`, not `static readonly`. `levels.Count is < 1 or > Limits.MaxStorageLevels` and `trimmed is { Length: > Limits.FieldValueMax }` are patterns and need compile-time constants. `SampleFieldDefinition.MaxOptions` is itself a `const`, so it can only be initialised from another constant. That rules out pulling these values from configuration, which the scattered literals might otherwise suggest.

One wrinkle is the error messages. They still spell the numbers out: "between 1 and 5 levels", "up to 128 characters" and "at most 4000 characters". The `Sample` comment also says "4000". Those strings won't follow the constants automatically. For now they still match, and I'll leave the message text alone so that clients keying on the wording see no change. They are the next place drift could creep in. Beyond the entities, EF column configurations, request validators and UI max-lengths probably carry the same numbers and still need a look, so they can point at the same constants.

Tests should pin the boundaries so the refactor is proven behaviour-neutral. A freezer name of 64 characters is accepted and 65 is rejected. Exactly 5 levels are accepted and 6 are rejected, as are 0. A level count or `boxesPerNode` of 999 passes and 1000 fails, and `SetChildCount` does the same. A field value of 4000 characters validates and 4001 does not. The joined study codes are rejected above `StudyCodesMax`. A small test that asserts the constant values directly would also catch an accidental edit to the shared class.